The managed wrapper for the native frame-buffer reader, `IFrameBufferReader`, is sealed into a single class declaration. That leaves no place to attach the native-backed members it should expose, such as `GetPixelLine`, `Resolution` and `Region`. Frame-buffer processors and offline render sessions need those members working through the wrappers.

Today `IFrameBufferReader` in `Autodesk.Max.MaxSDK.RenderingAPI.IFrameBufferProcessor.Wrappers` is a plain public class holding the unmanaged pointer. Its Dispose is empty, so it never frees that pointer. The members that call into `NativeMethods` belong in a separate source file, `GetPixelLine` and the `Resolution` and `Region` getters among them. C# only allows that if every declaration of the class is marked `partial`. So I make this declaration `public partial class` and leave the base interfaces, pointer field and Dispose as they are. Merging the members into this file would mix hand-written ownership logic with the mechanical native-call stubs.

The same split applies to `IFrameBufferProcessor`, `ICameraContainer`, `MotionBlurSettings`, `MotionTransforms` and `HoldBegin`, so each of their declarations needs `partial` too. For the classes whose companion files declare the partial without an access modifier, that part takes the `public` declared here, since C# only requires modifiers to agree between parts that state one. A test should build the assembly and call `GetPixelLine` and `Resolution` through the `IIFrameBufferReader` interface, confirming the declarations merge correctly.